Many enums in DravoVia.Core lack members that other parts of the program already refer to by name. Examples are mesh, point, search, brace, shipping, drop-position and GL-test values. Because those names are missing, the code that uses them does not build. That blocks every feature that depends on these enums. Each enum should include every name the program uses. Existing members must keep their current names and numeric values, so that stored data and current behaviour do not change.

Each of these enums in DravoVia.Core is a short, closed list. For example, eMeshType has only Meshes and Rings, ePointType has Points and Origins, and eEdgeType has only WingedEdges. Most members take implicit ordinals. The exceptions are eShippingTrailerType, which sets Flat = 1, DropDeck = 2 and Belly = 3, and eShippingEquipmentType, which sets Rack = 1, Dunnage = 2 and Rocker = 3. Code elsewhere in the program refers to names such as eMeshType.FirstRing, ePointType.MESHVERTS, eSearchOption.ALL, eShippingTrailerType.Flatbed and eGLTestType.NearestHit. None of these exist yet, so every such reference fails to compile.

One option is to rewrite each call site to use an existing member that looks close, such as Flat for Flatbed, None for NONE, or X_Axis for X. I don't want to do that. For most of these names I can't tell whether they mean the same thing as the existing member. Merging them would quietly change behaviour in branches and switches I haven't traced. The smaller and more honest step is to add the referenced names to the enums as they are written. I'll mark each group with a short comment saying these are names the program uses, so a later cleanup can decide which ones are real aliases.

I'll append every new name after the last existing member, never insert it in the middle. That way every existing member keeps its current numeric value. This matters if any of these values are stored as integers in settings, files or a database. In the two shipping enums, appending after the explicit Belly = 3 and Rocker = 3 means the new members continue implicitly from 4. I won't give them explicit values, because none are known.

Several additions differ from existing names only by case or style. ePointType gains ORIGINS next to Origins. The drop-position enum gains NONE next to None, and both MoveAfter and MOVE_AFTER. eShippingEquipmentType gains RACK next to Rack. C# identifiers are case-sensitive, so these compile as separate members with separate values. But Enum.Parse with ignoreCase, or any case-insensitive lookup elsewhere, could resolve to the wrong one. That is worth checking where these enums are parsed from text. Welded goes into two different brace enums, which is fine. For eConcreteInfoAnalysisType I'm adding None, and I still need to check the full enum body, not just its tail, for an existing member with that name.

Beyond the enums themselves, I need to review switch statements over these enums. Code that throws or logs in a default case for an unexpected value will now see new values, and some of those callers probably expect to handle them explicitly. UI code that lists enum values with Enum.GetValues will also start showing the new entries, which may or may not be intended for each list. I'll look at those uses, but I won't change behaviour here beyond making the referenced names exist.

A test should first confirm that the project builds with all the referring code. It should then pin the existing values: Flat, DropDeck and Belly are 1, 2 and 3, Rack, Dunnage and Rocker are 1, 2 and 3, and the first member of each implicit enum is still 0. It should check that each new shipping member's value is above 3 and that all values in each enum are distinct. It should also check that case-sensitive parsing of pairs like "Origins" and "ORIGINS", or "None" and "NONE", returns different members.